Several fee-payment test classes each carry their own private `Clerk()` helper, and all it does is return `Site.Clerk()` unchanged. The wrapper adds indirection and duplication with no behaviour of its own, so readers have to check that nothing is hidden in it. The tests should get a clerk session straight from `Site.Clerk()`. What they check must stay exactly the same.

In `VidyaDeevenaTests`, the static `Clerk()` method builds a site with `Site.Clerk()`, stores it in a local, and returns it. It does no setup of its own. Both facts, `ReleasedAmountsAreStoredAndReportedForTheirDatesWithTheStudentsNotPaid` and `ImportReportsTheRowItCantUseAndSavesNothing`, call it as their first line. The same empty wrapper is copied into `SetSchNoTests` and `ReceiptsOfflineTests`. It was probably once meant to hold extra clerk setup that never arrived. As it stands, it is only a name a reader has to look up.

I will delete the wrapper and have each fact call `Site.Clerk()` directly. I am not moving it to a shared base class or helper, because `Site.Clerk()` already is that shared entry point. A second layer would bring back the indirection I am removing. The other private helper, `Import`, stays as it is: it does real work, uploading the workbook, and already takes the site as a parameter. The other two test classes get the same edit so that all three read alike. Before deleting the wrapper I should search the test project for any other caller of a class-local `Clerk()`. No new test is needed. The existing assertions, on the `ddlRevenueHead` markup, the stored sum of 30000.5, and the import error messages, should pass unchanged, and that shows the refactor did not change behaviour.